The invoice screen's code-behind still refers to the old `Orathor` namespaces. It uses them for the video-tutorial tooltip constants and for the company type it casts to when storing the selected company in the search session. The related libraries now live under `Zalvovex.Renrerix`, so these references have to point there, or the screen falls out of step with the rest of the Silverlight client. The file also carries a `using` for `Zalvovex.BrickControl.Silverlight.Util` that is no longer wanted. The screen should build against the renamed namespaces and behave exactly as it does today.

Right now the code-behind checks `UserInfo.FuncionesVideos` for the current `ScreenId`. It sets `vm.TutorialAvailable` and translates either `Orathor.Utils.Constants.VIDEOTUTORIAL_DISPONIBLE` or `VIDEOTUTORIAL_NO_DISPONIBLE` for the tooltip. When the empresa selector has a value, it enables the serie selector. It then adds the selected object, cast to `Orathor.Core.Comunes.EmpresaBCtl`, under the "Empresa" key in `Busquedas.UcCodeDescription.Session`, or overwrites that key if it already exists. All of these are fully qualified references to the old root namespace. They have to move because the core and utils libraries now sit under `Zalvovex.Renrerix`. The file already imports `Zalvovex.Renrerix.Core.Facturacion`, which shows the new naming.

I'll keep the fully qualified form and only swap the root: `Zalvovex.Renrerix.Utils.Constants` and `Zalvovex.Renrerix.Core.Comunes.EmpresaBCtl`. I could add `using` directives and shorten the names instead. But explicit qualification is how the file already reads. It also avoids possible clashes with names like `Constants` in other imported namespaces such as `Zalvovex.BrickControl.Util`. And it matches what the sibling screens (almacenes traspasos, tipo de cambio, CRM, categorías de trabajador) are doing in the same sweep. While I'm in the imports, I'll drop `using Zalvovex.BrickControl.Silverlight.Util`. I should still check that nothing in the file resolves through it, `Utility.Translator` especially, before removing it.

Behaviour should stay the same: the same branch logic, the same constant names, and the same "Empresa" session key with either add or overwrite. One thing to watch is that the cast type has to match what `ucCodeDescriptionEmpresas` actually returns. The other code that reads `Session["Empresa"]` probably casts to the new type as well, and that needs a look. If either side still uses the old type, the lookup will break at runtime.

The main check is that the project compiles with no references to `Orathor` left. A test or manual run should confirm three things. The tooltip text is correct both when a tutorial exists and when it does not. Choosing a company stores an `EmpresaBCtl` under "Empresa". Choosing a company a second time replaces that entry instead of throwing a duplicate-key error.